The 240-byte SEG-Y trace header size is written as a bare literal in many places across the seismic data accessor, the depth-conversion utilities and the trace reader. A named header-size constant does exist on the Segy class, but its name is oddly prefixed and nobody uses it. All of this code should take the header size from that single named constant, so the layout is stated once and the copies cannot drift apart.

Right now the accessor allocates a fresh `new byte[240]` for each header and computes offsets as `(start + i) * 240` or `traceIndex * 240`. It then copies 240 bytes out of the back-to-back `_traceHeaders` buffer. It does this in the bulk header fetch, in the per-trace header value lookup and in `GetTraceHeader`. The depth-conversion helpers do the same when they read ensemble and shotpoint fields and when they build output headers. The trace reader adds 240 to skip past the header before reading samples. Segy already declares `tTraceHeaderSize = 240`, but the stray leading "t" is unclear and probably explains why nobody uses it. So I'm renaming it to `TraceHeaderSize`, which sits naturally beside `BinaryFileHeaderSize`, and pointing every site at `Segy.TraceHeaderSize`.

I could add a private constant in each file instead, but that just multiplies the copies. The value stays 240, so behaviour shouldn't change. I need to check that all the arithmetic still compiles with the same types: the `long` start and trace indices, the `(int)` casts and the `Array.Copy` overloads. Anything that referenced the old `tTraceHeaderSize` name needs updating too, and I'll grep the rest of the project for remaining literal 240s. A test should pin that `GetTraceHeader` and the bulk fetch return 240-byte arrays holding the same bytes as the raw buffer slices. It should also confirm that sample reads start right after the header.